Under Mono, the column-chooser popup on the grid does not work properly. Right-clicking a column header does nothing. When the popup does appear, its checked list can be shifted upward so that its first row sits above the popup and cannot be reached. Users on Mono need header right-click to open the chooser with the whole list visible, as it does on .NET.

Right now the popup is opened from grid_CellMouseClick. It checks for a right button, RowIndex == -1 and ColumnIndex >= 0, then calls Show at the mouse position. Mono's DataGridView raises CellMouseClick only for body cells, so the header case never fires there. Both frameworks raise ColumnHeaderMouseClick for headers. I'll subscribe to that event instead and rename the handler to match. I'm keeping the RowIndex and ColumnIndex checks as they are: they are harmless, and they stay correct if the event is ever raised with other indices.

The second problem is layout. The ToolStripControlHost wraps _list with no padding, no margin and AutoSize off. When the list is resized, Mono re-centres it inside the host's old bounds, which pushes the first row above the popup. Setting ControlAlign to TopLeft anchors the list to the top of the host, so its first row stays inside the popup. I'd rather do that than recompute the host size on every resize. Other Mono layout fixes elsewhere, such as the ToolStripTextBox minimum widths, are separate.

A test should check that a right-click on a header opens the popup, that a left-click does not, and that the list's first row stays visible after the list is resized.